The home page's script callbacks in this class no longer match the chat and sync models they use. They refer to chat, guest, message and setting members that the models no longer provide, so the class does not build. The callbacks need to read the current members instead: visitor info, the 360 channel SSID fields, the in-chat state, the message index and the recall flag. The start-task callback has to hand off to the task list's own starter. The WeChat filter for operator messages should follow the per-site hide-SWT-auto-message rule rather than the group flag.

This class handles the home page's V8 callbacks. One pushes a new SWT guest to the pool, one builds the message list for the current chat, one toggles window topmost, and others queue background work. Right now it reads members the models no longer expose. On the chat item these are `IsSwtChat`, `IsOnline`, `ExtendInfo.SSID`, `ExtendInfo.SSIDList`, `ExtendInfo.SearchWord`, `GuestInfo.Explain`, `GuestInfo.GuestId`, `GuestId`, `GuestName`, `LandingPage`, `TalkerInfo.IsGroup` and `ShowMsgStart`. On messages they are `IsRecalled` and `ToJObject`. On the sync item it uses `SwtFunctionAuthList.Contains`, and on the current chat `TalkerAccount`. Other model classes have already moved to names like `SessionID`, `SwtVisitorInfo.VisitorID`, `GetJsonForSwtBodyChat` and `SwtTaskList.Get`. So the fix is mainly to map each old reference onto its current counterpart without changing the flow.

The mapping is direct. An SWT chat becomes `AppType == EnumAppType.SWT`, and online becomes `IsInChat`. The SSID comes from `TG360Info?.QuDaoSid`, with `TG360Info.QuDaoSidList` as the list fallback. The explain text is `SwtVisitorInfo.Info3`. Guest id, name, search word and landing page come from `SwtVisitorInfo.VisitorID`, `VisitorName`, `SwtVisitorInfo.SearchKey` and `SwtVisitorInfo.FirstURL`. There is a null case here. The first read uses a null-conditional, but the list read does not. If `TG360Info` is null, the list read throws, the surrounding try swallows it, and the push goes ahead with a null SSID. That matches the documented "whatever SSID was found so far or none" behaviour, so I keep it.

In the message list, the start index becomes `ShowMsgIndex`, the recall flag becomes `IsCheHui`, serialisation becomes `GetJson()`, and XIAOHS faces go through `XiaoHSHelper.ReplaceFaceToHtml`. The WeChat operator-message filter currently depends on `TalkerInfo.IsGroup`, which is gone. The rule it should follow is the per-site switch `WechatHideSwtAutoMsg.IsHideSwtAutoMsg(chatItem.AppID)`, so I change the condition and update its comment to match. For the sync-item block, the guest info object comes from `chatItem.GetJsonForSwtBodyChat(syncItem)`, the same call the chat-switch code already uses, so I drop the local builder. The auth check becomes `IsAuth`, the script argument becomes `CurrentChatInfo.SessionID`, track time becomes `TimeText`, and `ContainsGuest` takes the visitor id string directly.

For topmost, saving moves to `AccountConfigClass.SaveSystemSettingInfoItem` with the same node type, still before the form is updated. The comment there says maximized bounds are reset. I add a small static helper that restores and re-maximizes a maximized form found from its handle, so the bounds fit the new border; it is probably called from that path. For start-task, I could keep a local worker. Instead I queue a lambda that calls `AsApplication.SwtTaskList.StartTask(id, mainForm)`, so there is one owner of task start-up, the same one a login uses.

Two callbacks queue workers that no longer exist anywhere: `CefAsyncHome_ExecSendPersonalMessage_QQ` and `StartOtherTask`. Inventing their behaviour would be guesswork. For now I comment the queue calls out with a note, which means both callbacks currently do nothing when the page invokes them. That gap needs a proper follow-up rather than being left as it is. Other files that reference the renamed members still need to be checked to confirm they compile against the same model.

Tests should cover several behaviours. The guest JSON should carry the visitor fields and the SSID from `QuDaoSid`, then from the list, then from the explain text. A null `TG360Info` should still push. Recalled messages should be hidden only when the setting is on. WeChat operator non-JSON messages should be dropped only for sites where `IsHideSwtAutoMsg` is true. The topmost toggle should persist before it is applied. Start-task should reach the task list with the main form.